The "tilt" test command sets a rotation rate that blows up whenever an angle crosses zero. For example, tilting from 0 to -10 reads as a turn of about 350 degrees. The reported rate should reflect the short way round, so tests driving the gyro see realistic values.

The tilt command stores the old attitude's eulerAngles, sets the new attitude with Quaternion.Euler, and then subtracts the old angles from the new ones. It scales that difference by Deg2Rad times 2, because the turn is spread over half a second. The eulerAngles read back in the range 0 to 360. A negative tilt such as -10 therefore comes back near 350, and the plain subtraction gives a huge jump of nearly a full turn instead of a small step.

I am reading the new angles back into a local and taking Mathf.DeltaAngle per axis. DeltaAngle returns the shortest signed difference, so a wrap across 0/360 in either direction gives a small value with the right sign. Normalising the angles to a signed range first would also work, but DeltaAngle does it in one step.

The grid controller probably has the same wrap problem with its position, and it needs the same treatment. A test should tilt to small negative angles after a positive tilt and check that the grid stays near the middle.